The valve's node setup and its Move method handler are hard to follow. The five Move arguments live in locals called miarg0, miarg2 and inputarg1 to inputarg3, and only trailing comments say what each one means. The interlock flag is named like a field (m_interlocked) even though it is local. The second interlock and fault type ids carry a bare "2" suffix, and the warning and fault condition type ids are raw numbers. I want this code readable enough to maintain without keeping a mapping in my head, with no change at all in how the valve behaves.

In the setup code, the enum type ids for the Move method's input arguments are built with NodeId(3u, (ushort)2) and NodeId(5u, (ushort)2). The interlock children are matched against InterlockTypeId and InterlockTypeId2, and the second one is for the Welbetor interlock type (957u in Manager.NamespaceIndexes[1]). The warning and fault children are matched against ids built from the literals 114u and 152u, plus a second fault id, FaultTypeId2, built from 1000u in namespace index 1. None of these names says which type is meant. Only the branch bodies reveal it, because they create WelbetorValveInterlockVariableState or FaultInformationConditionState.

MoveMethod reads its arguments into miarg0, inputarg1, miarg2, inputarg2 and inputarg3. The numbering follows the argument index only for miarg0, inputarg1 and miarg2, so comments are the only guide. miarg0 is really the direction, inputarg1 is the interlock override, miarg2 is the SEM value, inputarg2 is the signature flag and inputarg3 is the shutdown flag. The body then tests these over and over across the shutdown, interlock and signature regions. A reader can easily mix up inputarg2 and inputarg3. The local m_interlocked also uses the m_ prefix that the class otherwise keeps for fields such as m_Open and m_MoveCount, which invites confusion.

My plan is purely cosmetic. I will rename the method locals to direction, overrideInterlock, sem, signature and shutdown, and drop the comments that then say nothing new. I will rename m_interlocked to interlocked. I will rename the second type ids to WelbetorInterlockTypeId and CustomFaultTypeId so that each says which type it matches. I would rather keep the separate locals than fold the NodeId construction into the comparisons, because the names are what carry the meaning. I will also replace 114u and 152u with ObjectTypes.WarningInformationConditionType and ObjectTypes.FaultInformationConditionType, since the generated constants already exist for exactly this. I will leave 15u, 957u and 1000u as literals for now, because I am not certain a matching constant exists in the right generated class for those namespaces. That still needs a look.

The risks are small but real. Before I trust the swap, I need to confirm that the two ObjectTypes constants really equal 114 and 152, and that they resolve to the right model's ObjectTypes, since more than one namespace may generate a class with that name. Removing the (ushort) casts leaves NodeId(3u, 2). The integer literal is a constant that fits in ushort, so it should still bind to the (uint, ushort) overload. I need to make sure the compiler doesn't report an ambiguity with another overload. Each rename has to catch every use, including the nested ifs in the Moving, NextMethodError and interlock branches. A missed one would either fail to compile or, worse, bind to a field if one shares the name. That is one more reason to leave the m_ prefix off the local.

Nothing outside this method and the setup block should need to change. The names are all locals, and the NodeId values stay the same if the constants check out.

Tests should pin down behaviour rather than names. Calling Move with Open and with Close must still set m_Open and m_MoveCount the same way. A defeatable interlock must be bypassed only when the second argument is true, and a non-defeatable interlock must always reject the command. The shutdown flag must skip the interlock checks, and the signature flag must set m_SignatureFlag. After setup, the warnings and both kinds of fault children must still be picked up, which shows the constant-based type ids match the nodes.